When several characters are preloaded in one pass, a face-only change on one character wrongly makes later characters in the same pass be treated as face-only too, so their other assets may not load. Each character should be judged on its own state, and its recorded preload state should stay correct.

In the preload loop over CharaList, facePreloadOnly is set to true when a character's face differs from the face stored in PreLoadCharaStateDic. Nothing resets it per character, so once one character sets it, every later character in the same loop inherits it. That probably skips the fuller loading those characters need. I'll reset facePreloadOnly to false at the top of each character's handling, right after the dictionary entry is ensured, so only the face branch can turn it on for that character.

That branch also writes the new face into index 2 of the existing array in place. A fresh entry starts as new string[0], and the array object might be shared with other state, so mutating it is fragile. I'll store a new string[3] of dress, dir and face instead, which records the whole current state. A test should preload two characters in one pass, the first with only a face change and the second needing a full load, and check that the second is not treated as face-only.